Two areas of the race have no coverage. The screen dump lists the cars but not the items on the track, so a test cannot tell whether a water puddle is really dropped where the car was, or whether a plasma ball fired backwards stops the car behind. Sound also misbehaves: the brake sound should be heard while the brake is held and stop once it is released, and from the view behind the car its engine should still be audible. I want the screen dump to list the items on the track, and both behaviours to be fixed and pinned by tests.

Right now the host's screen dump prints each car's position and heading, the speedometer HUD parts and the sounds. Nothing that has been fired or dropped appears in it. The item tests can therefore only see the HUD slots change, for example item2 emptying and the spin-out animation starting. Whether the puddle lands anywhere is not checked. I'll have the dump also print every collider tagged plasma, water or falseTire, with its x and z, in the same "at x,z" form the cars use. That lets the existing item test find the water line in the final screen and check it lies within 2 units on each axis of car 1's position in the screen before.

The plasma ball needs a scenario of its own. Past the green light, in a fresh host session, I'll drive car 1 with Accel1 and the existing Steer helper in 0.2 s steps, up to 300 steps. The helper lives in another test class, so it has to become public. The loop stops once the HUD shows item_7 in the second slot and a rival is close behind. To decide "close behind" I'll add a small Behind helper. It takes car 1's facing in degrees and checks cars 2 to 4. A car counts if it is within 1.5 units and its offset, projected on the heading (sin for x, cos for z), is below -0.7 times the distance, which means roughly a cone behind the car. If no car ever qualifies, the test should fail loudly rather than pass vacuously, so I assert a non-zero id before firing. Then I press Brake1 with item1. The item slot must empty, and the hit car must move less than 1 unit in total over the next 0.5 s.

For sound there are two problems. The brake audio sources get the looping brake clip, but unlike the engine sources they are not set to play on awake. My guess is that they never actually start, so setting a volume does nothing. Giving them playOnAwake should make the brake audible. The test pins three states: no brake sound after 3 s of accelerating, brake sound while Accel1 and Brake1 are held together, and none again once only Accel1 remains.

The behind-the-car camera is the other problem. The third-person follow cam keeps its default distance, and that is probably farther than the 9.4 units within which Level still hears a car. I'll set a distance of 6 and a height of 3. That puts the camera about 6.7 units from the target, inside the range. The engine test then checks that car 2's engine volume in the second screen reads at least 0.1.